The UI test helpers can only click a button at its centre. That makes it impossible to set a slider, such as mouse sensitivity, to a chosen value from a test or from the scripted driver. Tests and scripts need to click a control at a given point across its width, so they can set slider values and check them.

Today Player.Click(text, n) asserts on GuiDriver.Click(text, n + 1) and then waits a frame. Whatever the driver does, the caller has no say in where the click lands. For look-alike buttons that is fine. A slider is different, because the click position is the value. The options test can only click each "1" slider once at its default spot, so it can never pin down a value at one end or the other. I'll add an optional float `at`, defaulting to 0.5f so existing callers still hit the centre, and pass it straight through to GuiDriver.Click. I'll also note in the comment that it is the point across the control. That means GuiDriver.Click has to take a third parameter.

The scripted driver's "click" command should accept "@F" as well. It must be parsed off the end before "#N", so that "click TEXT #N @F" works, and the usage message should show it. The options test then clicks the Y slider at 1f and X at 0.2f and checks the resulting sensitivities. It should also set only X after a reset and check that it survives a restart. Reopening the language popup should start fresh, which is handled separately in OptionsMenu.